Two scene builders each keep their own private copy of the routine that makes the screen-wide background quads for MapManager, and the copies are identical. A single shared helper is wanted, so the background setup cannot drift apart between the scenes.

Two scene builders each hold a private static Map. Each copy creates a child object through B.Go and adds a MeshRenderer. It places the object at (x, 0, 100), turns it 180 degrees about y so that its +x, the direction MapManager moves it, points left, and scales it to Screen.width by Screen.height. Both builders call it for Map1 at 0 and Map2 at Screen.width. The two bodies are identical, so any later fix to one would have to be repeated in the other by hand.

B already holds the shared building helpers (Go, C, Label, Anim, Table), so Map belongs there as a public static, built on the Go and C helpers inside B. I'll delete both private copies and change the call sites to B.Map. Behaviour should not change, because the body moves over unaltered. Screen.width and Screen.height are still read at the moment the scene is built. A check should confirm that Map1 and Map2 keep the same position, rotation and scale in both scenes, and that one builder still stores the quads in objMap1 and objMap2.